Several Manager UI tests simulate user clicks by repeating the same long reflection calls to non-public OnClick, OnMouseClick and PerformClick methods. This makes the tests verbose and inconsistent. I want one shared, readable way to raise these clicks the way a user would, used everywhere.

In this test, the "change" menu item is clicked by looking up DXMenuItem's non-public PerformClick through reflection and invoking it. Other tests do the same thing, sometimes against BarItem and with an explicit empty parameter-type array, and others call Control.OnClick or OnMouseClick the same way. The copies differ slightly, and some tests end up carrying a BindingFlags import just for this. I plan to add Click, MouseClick and PerformClick as static helpers next to Field and All in the shared test base, then call PerformClick(change) here.

For PerformClick, I resolve the method on item.GetType() rather than on a fixed DXMenuItem or BarItem. That lets one helper serve both kinds of item. I also pass Type.EmptyTypes, so the lookup picks the parameterless overload and does not hit an ambiguity if an overload exists. Tests whose only use of System.Reflection goes away should drop that using. This file still reflects OnMouseUp, so it keeps BindingFlags. The existing tests should keep passing with unchanged behaviour, because the helpers raise the same methods as before.